The puzzle-building code in Game carries redundant noise: a Transform reached through its own `.transform`, a generic `Instantiate` whose result is fetched again with `GetComponent`, and a throwaway local in the save-state restore loop. I want it simplified so it reads clearly, with no change in behaviour. Puzzle generation, piece placement and state restore must work exactly as they do now.

`dock` is already a Transform: the code assigns `dock.position` and `dock.rotation` directly and passes it to `SetParent`. So `dock.transform` just returns the same object, and saving `posDock`/`rotDock` through it adds nothing. When pieces are created, `Instantiate<Pieza>` on `inicioPrefab` or `piezaPrefab` already returns a `Pieza`, which means the trailing `GetComponent<Pieza>()` is a second lookup for the same component. I can drop the explicit type argument too, because the ternary's type gives the inferred `T`. Both prefabs are probably declared as `Pieza`, since the generic call compiles today; that stays true. In the restore loop, `indice` is only used to produce `indiceS`, so I can take the string straight from `p.Key`.

None of this should change what happens at runtime. The dock is still moved to the origin and restored, pieces get the same name, parent and local position, and saved state is read with the same keys. The same kind of tidy-up is going into `MazeGenerator`, `Jugador` and `Isla`: redundant `as GameObject` casts, `* 1` factors and extra float casts. A check should pin down that a generated puzzle and a restored save produce identical piece names, positions and rotations.